The interest calculation code that works out partial and remaining interest on receivables and payables has clutter in it. The day count is turned into a string and then parsed back into an int. Values that are already decimal, or that promote to decimal on their own, get explicit casts. The code computes the right numbers, but the noise makes each formula harder to read and check, and the string round-trip is pointless work. I want these expressions cleaned up so they state the arithmetic directly. The computed interest amounts must stay exactly the same.

In both interest-calculation paths, the per-entry loop takes the gap between a receive/payable date and the voucher due date as a TimeSpan. It then gets the day count with int.Parse(dfInvidual.Days.ToString()). TimeSpan.Days is already an int, so formatting it to text and parsing it back does nothing. It only costs an allocation and a culture-dependent parse, and it hides what the value is. The formulas for ParticalAmount and TotalAmount also cast indays and intotaldays to decimal explicitly. The operand on their left, decInTerestTotal or PartialRemainAmount, is already decimal, and C# converts int to decimal implicitly in a decimal multiplication, so the casts add nothing.

My plan is to read dfInvidual.Days straight into indays and drop the (decimal) casts. I'm not going to restructure the formulas, add a helper, or fold the two nearly identical blocks together. This is a readability pass, and keeping the expressions in place makes it easy to confirm the arithmetic is unchanged. The operands are still decimal times int times decimal, divided by 365. Multiplication goes left to right, so decInTerestTotal * indays yields a decimal first and the rest of the chain stays in decimal. The rate lookups through SpIntParamterSettings.InterestParameterDetailsGetInterestRate and the accumulation into decParitalReceivePayableDetails stay as they are.

For edge cases, negative day counts (a date before the due date) behave the same. Days was already an int that could be negative, and the parse accepted the minus sign. Removing the parse also means a number format that int.Parse rejects can no longer make this line throw. Dividing by the literal 365 is untouched, so leap years are handled as before. The same cleanup is worth applying to the product grid code elsewhere, where decimal sums are wrapped in redundant (decimal) casts before Math.Round, to keep the codebase consistent.

A test should fix a few known inputs and assert that the partial and remaining interest totals match what the old expressions produced to full decimal precision. The inputs should cover a positive gap, a zero-day gap, and a date before the due date that gives negative days. Both paths should be exercised, the one keyed by strParameterId and the one keyed by stringrdIdForRate. They should use non-integer rates so that any accidental change in rounding or evaluation order would show up.